Starting a Rule the City match can crash when the silver reward label holds anything other than a bare integer, for example formatted or localized text. The match should start with the correct silver reward whatever the label shows. The displayed text should never decide the gameplay value.

Today the start-match branch (the one taken when energy is sufficient) gets the silver reward by running int.Parse on silverRewardsText.Text. That label is written by GetCurrencyRewards, and the existing comment admits that anything other than a plain integer throws FormatException. So the reward passed to CreateRuleTheCityMatchInfo depends on how the label happens to be formatted. Any change to that formatting, such as thousands separators, an icon or a prefix, would break match start. A safer parse with int.TryParse would only swap the crash for a wrong reward.

The content already holds the source data. The Rewards property, required by IPlayModeContent, is a list of CurrencyInfo. CurrencyInfo.GetCurrencyByType(CurrencyType.SilverCoins, Rewards) returns the amount directly, and FinalMatch already reads rewards that way. I'll use it and drop the comment. What GetCurrencyByType returns when there is no silver entry still needs a look, and Rewards must be filled before Play. A test should check that the value passed equals the silver entry in Rewards even when the label's text is not numeric.